The plugin 14 XML file path is never set at startup, unlike the other plugin XML paths (totalizar, empaques, lealtad, arqueo). Code that needs plugin 14's settings has no location to read from. Startup should resolve that path from the plugin's appsettings, the same way it does for the others.

During initialization, this controller builds each plugin XML path in ParametrosGenerales by joining Directory.GetCurrentDirectory(), a "/" and the matching Config value. Empaques, Lealtad and Arqueo are handled this way, but plugin 14 is not. Config now has a PathPlugin14 property, so the setting can be read, but nothing copies it into ParametrosGenerales.RutaXMLPlugin14. I add one more assignment next to RutaXMLArqueo that follows the same pattern. I don't plan to rework how paths are built here; mixing styles in this one spot would only confuse things.

The value depends on the appsettings loader filling Config.PathPlugin14. I still need to confirm the loader actually maps that key. If it doesn't, the path ends in a bare "/" and nothing warns about it. A test should run InicializarParametros and assert that RutaXMLPlugin14 ends with "glplugins/plugin14.xml", which pins both the config key and the path composition.